When the user switches devices quickly, an earlier keyboard config load can still finish after a newer one has started. The view then shows layers from the wrong device, or layers from two devices mixed together. Only the most recently requested load should ever populate the keyboard layers and the DFU config.

Today InitializeKeyboardLayers clears the state through ClearKeyboardLayers. It then awaits LoadKeyboardConfig on a Task.Run, does a second awaited Task.Run, and then calls InitializeKeyboardLayerItems and stores the layout. The clear before the first await stops old state from carrying over. Nothing stops a stale load, though. If the user picks another device while a load is awaiting, the new call clears and starts its own load. When the old load resumes, it still writes its layers. Because async void callers cannot be awaited, ordering is not guaranteed.

I will add a generation counter that ClearKeyboardLayers increments. Each load captures the value right after its own clear. After each await it compares the captured value with the current one and returns if they differ. I put the increment inside ClearKeyboardLayers, not only in InitializeKeyboardLayers, so any other path that clears the layers also cancels a pending load. I am choosing this over a CancellationToken because it is the smallest change. The continuations probably resume on the UI thread, so a plain int is enough. A test should start two loads with the first one delayed, and check that only the second device's layers and DFU config remain.